Two result windows lose what the user asked for. When a report preview is opened on a result table whose view has a row filter and a sort, the printed and exported rows ignore both. They show every row in stored order, and the totals row counts rows the user filtered out. Separately, the search result window opened directly on a given table does not list that table's rows properly. The preview should show exactly the filtered, sorted rows with matching totals. The search result window should list each row, showing the Latin name where it is not blank.

The report preview takes a result table and a footer table and puts both into its own DataSet. A DataTable that joins a DataSet gets a fresh default view, so any RowFilter and Sort the caller set on table.DefaultView are dropped at that point. The preview then reads the unfiltered, unsorted rows, and the totals are computed over all of them. The fix in the preview is to remember the table's DefaultView before adding it to m_DataSet, then copy RowFilter and Sort onto the new default view. I prefer that over changing callers to pass a DataView or a pre-filtered copy, because callers already set the filter on the table they hand in.

The search result form has a constructor that takes a DataTable. It clears m_gridView and adds a row per DataRow, but it probably never builds the grid's columns, so the rows have nowhere to go. The other constructors build the columns through a SearchEngine and InitializeTable. Here I'll make a SearchEngine for dt.TableName with no extra fields and call InitializeTable before filling, so the grid gets the same GUID, Code and Name columns a normal search gives.

In this test file I'll pull the footer table construction out of Data() into its own Footer() helper. Data() keeps adding Detail() and Footer() to a DataSet as before. The new preview test also needs a standalone footer table for the ReportPreview constructor that takes a table, footer, template and flags. The test filters Detail() with "Salary > 3" and sorts "Salary DESC". The CSV should then have the header, Sami at 10.25, then Omar at 5, and a totals row, four lines in all. The totals should end in 15.25 and 04:15. That totals check matters most, because it shows the footer sums follow the view and not the whole table. The row order checks that Sort survives, not just RowFilter.

For the search form test I'll build a "Store" table with GUID, Code, Name and LatinName and two rows. The first row has a non-blank Latin name and the second a blank one. The grid is private, so I'll read m_gridView through reflection, which needs the System.Reflection import. The test asserts two grid rows and that row 0's Name cell holds "Main", the Latin name. It also asserts row 0's GUID and Code cells hold the same Guid and code that were put in. For row 1 it asserts the Arabic name, since the Latin name there is empty.

One edge case is a table with no filter or sort. Copying empty strings back onto the view should leave it as it was, and the existing preview tests still cover that path. The Guid is compared as an object, so the grid has to keep the value itself and not a string. That is worth pinning down in case a column type gets changed later.